Several island popups each wire their blocking background to a private handler that closes the popup only when the close button is active. That logic is copied into every popup. A tap on the background should close any popup just as its close button does, with the wiring and unwiring handled in one place rather than repeated per popup.

Right now this popup subscribes OnBackground to SceneRoot.BlockingBackground.onClick. It unsubscribes it in RemoveListeners. OnBackground checks isCloseButtonActive before calling OnCloseAction. The goldify popup, the sell popup, the quit popup, the investigate popup and the construction popup all carry the same handler, the same subscription and the same cleanup. The only thing that differs is the button wiring around it.

I'll give the popup base class an AddListeners overload that takes the background's PointerListener. The base stores it, subscribes a handler that forwards to OnCloseButton, and detaches it in its own RemoveListeners before handling the close buttons. Routing through OnCloseButton keeps the isCloseButtonActive guard and makes a background tap behave exactly like a close-button tap. Each popup then calls AddListeners(SceneRoot.BlockingBackground) and drops its handler, its RemoveListener line and its UnityEngine.EventSystems using. Popups such as this one still remove the goldify listener and then call base.RemoveListeners(), so cleanup stays complete. A test should check two things. A background tap closes the popup only while the close button is active. After RemoveListeners, a tap does nothing.